The admin page that sends system short messages to users is meant to run only once per day. Right now that limit is tracked per admin session, so another login or a new session can run it again the same day. Also, when the permission check fails, the error message is written but the page keeps going. Finally, the send routine can leave database connections open. The once-a-day limit should hold across all sessions, a failed check should stop the page, and connections should not leak.

Today, after a run, the code stores "doit" = "true" in Session. Page_Load disables Button1 with "一天只能执行一次该程序" only if that session value is there. It is per-user and never expires by date, so the "once a day" label is wrong both ways: a new session can run again, and a long-lived session is blocked past midnight. I'll store DateTime.Today.ToShortDateString() in Application["doit"] and compare against today's short date string. That makes the flag shared across the app, and it resets on its own when the date changes. Application state is lost on an app restart, so a restart would allow one more run that day. That seems acceptable without adding a table. Keep in mind that ToShortDateString follows the server culture, but both write and compare use it, so they stay consistent.

When founderr is true, the page writes the error and then falls into the rest of Page_Load. Adding Response.End() stops it there. In SendSys_sms, obj.open() runs before the empty-user early return, so that connection is left open. I'll move the open below the check. The unknown-user return path also exits without closing, so it needs obj.mdbconn.Close(). A test should cover these cases: a second run on the same day from a different session shows the disabled button; the next day re-enables it; an empty or unknown user leaves no open connection.